The method getListarTOPCIONES_MENUS_COMANDOS opens a SqlConnection, but nothing guarantees it is released if the method exits early or throws. That can leak pooled connections. The connection should always be disposed when the method exits, however it exits.

In getListarTOPCIONES_MENUS_COMANDOS, a SqlConnection is created from DBCCapaDatos.pStrConString and opened at once, before the SqlCommand is built and the result list is set up. The variable is a plain local, not under using, so its release depends on whatever cleanup the rest of the method does. I still need to check whether a finally block or a reader with CloseConnection covers every path. If an exception is thrown between Open and that cleanup, the connection probably stays open until garbage collection, and that slowly drains the pool.

The fix I want is the smallest one, a C# 8 using declaration on oSqlCnn. It disposes the connection on every exit and doesn't need the body re-indented into a using block. Any existing Close or reader-driven close still works, because disposing an already-closed connection does no harm. The sibling data-access methods for menus get the same fix, so the pattern stays consistent. A test should confirm that the list still comes back and that the pooled connection is returned even when the query fails.